In DrakArea, the variable holding the result of GetAnchorPos is called dBotLeft. The anchor it returns depends on the pivot passed in, so it is not always the bottom-left corner. The name misleads anyone reading the UV offset math and should describe what the value is.

Right now the code calls IFUI.FUITool.GetAnchorPos with pivot and the screen scale, stores the result in dBotLeft, and adds _A and _B to it to get pixel positions. The anchor depends on pivot, so calling it "bottom-left" is probably only true for one pivot setting. That matters here because the next step adds dScreenCenter, and the comment there is specifically about moving the origin to the quad's bottom-left corner. With two different "bottom-left" ideas in a few lines, a reader could easily think the offset is being applied twice. I'm renaming it to dAnchor to match the function that produces it.

This is only a rename of a local variable, so the math and the results stay exactly the same. I just need every use inside this method to point to the new name, which is the Aoffset and Boffset lines. No other file changes. A test would not catch anything new. It is enough that the project compiles and the darkened area still lines up with _A and _B for a couple of pivot values.